If a connection drops before its dispatcher has been set up, connectionDropped dereferences the missing dispatcher and crashes. An early drop should simply report nothing. Separately, extractQueryResults reads query results from the wrong message table, so returned results are wrong.

connectionDropped logs the event, then branches on durable_connection. For a durable connection it calls dispatcher.sublistener.exception with a MinimalIOException; otherwise a null entry goes to the dispatcher. Both paths assume dispatcher is non-null, which fails when a drop arrives before the dispatcher has been created. I want a null check ahead of both branches that does nothing, because there is nobody to report to yet. I'm not creating a dispatcher lazily or queuing the event for later delivery, since that would change when and how subscribers see a drop. A test should drop the connection before dispatcher setup, for both durable and non-durable modes, and expect no exception. After setup, the existing behaviour should stay the same.

extractQueryResults fetches mdh.getTable(81) and builds a string array sized to that table. Index 81 appears to be the wrong table for query results; 84 is probably the right one. I should check which table the query-reply format puts results in, and test extraction against a known reply.